When two RuntimeGizmoControllers share the singleton move, rotate and scale gizmos, dragging the shared gizmo moves every controller's target. A controller whose target is cleared can also hide a gizmo that another controller is now showing. A destroyed controller's handlers keep firing. Only the controller that showed a gizmo most recently should respond to it, and a controller should stop acting once it is destroyed.

Today every controller adds its own lambda to the shared gizmo's OnMove and OnScale, and probably to the rotate event too. Each lambda acts on its own Target without checking anything, so one drag moves every controller's box. Update hides mCurrentGizmos whenever Target is null, and SetGizmos hides the previous gizmo without checking anything either. That lets a controller whose target was cleared switch off a gizmo a second controller has just shown. The gizmos also outlive the controllers, so the closures of a destroyed controller stay subscribed. They would then touch a destroyed component or its Target.

I will record the last shower on the shared gizmo with a public ShownBy field on GizmosBase, set in SetGizmos. Each handler, and each hide in Update and SetGizmos, will check ShownBy == this. That is simpler than keeping a list of live controllers or re-subscribing on every show. For cleanup, each subscription appends its unsubscribe to an mUnsubscribe delegate, and OnDestroy calls it. The rotate handler needs the same treatment. The test should pin down four things: only box2 follows ctl2's drag, child stays put, clearing ctl and then stepping and switching to rotate leaves Move still shown, and after ctl2 is destroyed a drag leaves box2 where it is.